On a fresh install the level select screen shows every level locked. No progress is saved yet, so a new player cannot start anything, not even Level 1. More generally, finishing a level should open the next one. Today a saved progress value of N unlocks only levels 1 to N, so the level right after the player's progress stays locked. The wanted behaviour is that with nothing saved, Level 1 is playable. With a saved value of N, levels 1 to N+1 are unlocked and the rest stay locked.

When LevelSelectUI builds each icon, it reads PlayerPrefs "level" and sets levelUnlocked only when the saved value is at least the button's levelRequirement. GetInt returns 0 when nothing is saved, and requirements start at 1, so a fresh save locks every icon. The comment even says so. The root cause is an off-by-one in what the saved value means: it records the last level reached, but it is used as the highest level that can be played. I will change the unlock condition to saved + 1 >= levelRequirement. Then 0 unlocks Level 1, and a saved 1 unlocks Levels 1 and 2. I prefer this to seeding PlayerPrefs with 1 on first launch. It keeps the meaning of the stored value, so whatever writes "level" on completion probably needs no change, though I should check that it still stores the completed level. It also avoids special-casing a missing key. The comment next to the GetInt call needs updating as well.

Edge cases: the last level needs no cap, because an unlock requirement past the final icon matches no button. Something may also read currentUnlockedLevels, which still holds the raw saved value. I should look at whether any code compares it against level numbers and would now be one short.

The existing menu test expects a saved 1 to give interactable flags of true, false, false and locked sprites of false, true, true. That has to become true, true, false for interactable and false, false, true for locked. The test also needs an earlier check that opens Levels with no save and sees only the first icon interactable. Since that means querying the icons twice, I will lift the query into a shared Icons property. The click checks also shift: clicking the locked Level 3 must leave the scene on Menu, and clicking Level 2 must load Level 2. The page layout and swipe assertions are unaffected.